In the matching question editor, deleting a pair with the Delete key is not reliably kept. After switching to another question and back, the grid and the stored lists should show the pair as gone. Switching questions must also never change the question being switched to. Pressing Return can leave a row with nothing on either side, and that row should not be saved as an empty pair. Both lists must still stay the same length. This matters because authors expect what they delete to stay deleted, and blank pairs spoil the exercise.

Right now the editor keeps both lists in step through StorePairs. It runs on CellValueChanged and on UserDeletedRow. StorePairs clears ChoicesA and ChoicesB and writes every row that is not the new row, even a row with nothing on either side. The Question setter detaches CellValueChanged while it refills the grid, so that filling the grid does not count as an edit. Because the deletion hook is tied to one user gesture, whether a removal is stored depends on how the row went away. A row committed empty by Return also turns into a pair of null choices.

I will stop depending on the user-deletion event and store on RowsRemoved instead. That event fires for every removal, whatever path caused it, so the Delete key is covered without my having to know which paths raise UserDeletedRow. The wiring in InitializeComponent has to change to match, and the handler becomes dataGridViewPairs_RowsRemoved. There is a trap here. The setter assigns the new value to the binding source first and then calls Rows.Clear, and that call raises RowsRemoved. If the handler were still attached at that point, StorePairs would write the half-cleared grid into the question just switched to and wipe it. So the setter must detach RowsRemoved as well as CellValueChanged while it refills, and attach both again afterwards. I will also update the comment so it speaks of handlers in the plural.

For blank rows, StorePairs will skip any row whose two cells are both null or empty strings, as well as the new row. A pair with only one side filled is still stored, with a null on the other side, so lists of different lengths still come out even. One side effect is that a middle row the user empties completely is dropped and later pairs move up one place. I think that is right, because an empty pair means nothing. The doc comment on StorePairs should say this.

The existing J22 test should grow to pin this down. It should select row 0, press Delete through ProcessDataGridViewKey, move the current cell to the new row, then set Question to a second question and back to the first. After that it should check three things: ChoicesA is a2 and a3, the other question still holds exactly x and y, and the grid's first cell reads a2. That last check proves the deletion stuck, and the switch shows that refilling did not overwrite either question.